The test project grabs free loopback ports and polls for conditions in several separate places. HttpHelperOfflineTests owns a port helper that other fixtures borrow, and KLineServer spins up its own server and keeps its own wait loop. I want this duplicated test plumbing shared in one place so fixtures stop depending on unrelated test classes.

Right now HttpHelperOfflineTests defines a static FreePort that opens a TcpListener on port 0, reads the assigned port and stops it. The live-server fixture calls HttpHelperOfflineTests.FreePort() for its offline-reconnect case. So a fixture depends on a test class. KLineServer repeats the same listener trick for two ports, starts TradeServer.Server itself, and carries a public static WaitUntil polling loop. LiveServer already starts the trade server and exposes QuotePoint, so it is the natural home for both FreePort and WaitUntil.

I'm moving FreePort onto LiveServer. HttpHelperOfflineTests then calls LiveServer.FreePort() and no longer needs the System.Net and System.Net.Sockets usings. KLineServer wraps a LiveServer instance, points ReceiverManager at live.QuotePoint, disposes it, and the k-line tests use LiveServer.WaitUntil. WaitUntil is called as a static on LiveServer, and I still need to check it exists there. The offline test keeps the same behaviour: there is still no listener on that port, so calls fail quietly and a disconnect is raised.